After an mbox is scanned into a case, the mail and attachment listings built in this class come back with the wrong rows, and the evidence's mail and attachment counts are wrong too. Scanned mails and their attachments should be listed and counted correctly, because searching, exporting and importing a case depend on them.

Both queries here build their arrFilter as IsBookmark equal to GetEnumDescription(SQLite_Bool_Status.False). One selects mail columns such as FilePath, FolderPath, ReaderMD5, Sent and Received. The other selects attachment columns such as EmbeddedAttach and Category. A comment above the first filter says the same thing. The rows that scanning writes for real mails and attachments probably carry the True description in IsBookmark, so the filter keeps the wrong set. The cause is the value being compared, not the query shape. I will compare against SQLite_Bool_Status.True and delete the comment, since it would no longer be accurate. I am not changing how rows are written, because cases already on disk hold the current values. Each filter is set before the IsSingleFile check, so both branches of each query get the new value.

The evidence count code uses the same False filter for ReadCount on TableType.Master and TableType.Attachment. It has to change with this, or MailsCount and AttachmentsCount will disagree with the listings. Other IsBookmark filters elsewhere in the project still need a look. A test should scan a small mbox with two mails, one of them with a text attachment. It should then check that both mails and the one attachment come back from these queries, that the counts are 2 and 1, and that the case still exports and imports back.